The script layout code carries leftover clutter that makes it harder to read than it needs to be. There are one-use temporaries that only feed the next line, and redundant casts of values that already have the right type. The same pattern shows up across other UI and network classes. The code should read plainly while keeping exactly the same behaviour, so later changes to script playback are easier to review.

In PRScriptLayout, the step that advances the script pulls Script["script"] into a JToken named script. It then indexes it once with scriptIdx++ to get the JObject data, and the temporary is used nowhere else. In the position and face lookups, the key is written as (string)token.Value<string>(). Value<string>() already returns a string, so the cast adds nothing. The loop that hides every child before the fade stores GetChild(i) in a local only to call gameObject.SetActive(false) on it. I fold each of these into one expression. The evaluation order stays identical: scriptIdx still increments exactly once per step, after the bounds check against the script array's Count. The lookup keys passed into Script["info"][player] are the same strings. The self transform is still re-activated after the loop.

The same cleanup goes into the other classes: single-use child locals in the dHttp views, unneeded casts on AddComponent, GetComponent and GetStatusImage, and vague names like num, jobj2 or tableAni2 renamed to say what they hold. There is no logic change, so the existing script-playback behaviour is what a test should hold steady. Lines should advance in order, faces and positions should resolve from info, and children should hide while the fade callback still runs.